The "no application" id is spelled differently across the model classes: some SetApplicationId guards use Unknown, others Undefined or EmptyDefaultValue. The empty id should have one name everywhere, so the write-once rule reads and behaves the same in every model.

Here SetApplicationId writes ApplicationId only when the incoming WtApplicationId is not Unknown and the stored value equals Unknown cast to byte. Other model classes use the same write-once guard under other names. Two compare against Undefined, three against EmptyDefaultValue, and some check ApplicationId == 0 directly. One class also uses Undefined to seed its nullable _fldApplicationId and as the fallback in GetApplicationId. The names differ, not the intent. So I move every guard to a single member, None, rather than keep aliases that can drift apart. I keep each guard's form, including the (byte) cast here, and change only the enum member.

The risk is numeric. Some guards test against a literal 0, and stored rows may hold whatever the old names were worth, so I still need to confirm None has the same value as Unknown, Undefined and EmptyDefaultValue. Any remaining use of those names elsewhere also needs a look. A test should pin the write-once rule. Starting from None, a real id is stored. A second, different id leaves the first in place. Passing None never clears a stored id.